Projects save their device configuration as text, but the Ethernet settings of a device have no text form. These are the address mode (DHCP or static), IP address, subnet mask, gateway and two DNS servers. As a result they cannot be written into the project and read back, and they are lost between sessions. Give these settings a simple, readable text representation that can be saved and later restored exactly. Fields left blank should stay blank on reload, and older or partial text should load without errors.

This class already turns device settings into stored text. For presets, a fixed key table such as presetAttributes is paired with a values array, and WriteNodeAndAttributesFromArray writes the result as XML attributes. Ethernet configuration has six plain string fields and no equivalent. It needs to fit inside a single attribute or text value, so I want a compact one-line form. I'll keep a static ethernetKeys table in the same order as the parameters, which matches the existing style.

The serialized form is key='value' pairs separated by spaces. The mode is always written, because it decides how everything else is read. Address fields are written only when they are non-empty, so a DHCP setup stays short. Reading the text back uses a regex over (\w+)='([^']*)'. Every field starts out empty. Unknown keys are ignored and missing keys stay empty, which lets partial or null input load cleanly. Positional splitting would break as soon as an optional field was left out, and that is why I'm not using it.

Edge cases: a null settings string is treated as empty. An empty mode is still written, as mode=''. A value that contains a single quote would not survive the round trip, but IP addresses never contain one. Callers that persist and load the project need to be wired up to these helpers, and I still have to check where that happens. Tests should cover a full static round trip, the DHCP case writing only the mode, a null or empty string giving all fields empty, unknown keys being ignored, and keys given in a different order being read correctly.